This device's custom B/C processor and reverter settings never take effect. Code that builds these through the base class gets the base defaults, so the line and sample doubling, sample counts and color doubling are lost. The subclass's settings should be used wherever the base class builds these objects.

Right now the subclass declares public makeBCProcor and makeReverter with lowercase names. They are new methods, not overrides. Each one starts from base.MakeBCProcor() or base.MakeReverter() and then adjusts the result. makeBCProcor turns on line and sample doubling. makeReverter sets the per-line sample counts from imagingParameter.sampleCount, halving the color count, enables both reverts and sets colorDoubled. Any code that goes through the base MakeBCProcor/MakeReverter never reaches these versions, so the processor and reverter run with base settings. The reverter comment says colorDoubled must match the doubling in the processor, so a half-applied setup gives a mismatch.

I'll rename both to MakeBCProcor and MakeReverter and mark them internal override, to match what the base probably declares. Adding a forwarding call at each call site would be fragile. The base members probably need to be internal virtual, so that needs a look. I also need to check for any remaining callers of the lowercase names and update the comment. A test should build both objects through a base-typed reference and assert that doubling is enabled, the sample counts match, and colorDoubled is true.